Every test class sets up its database rows with its own copy of the same "open an OLE DB connection, run the SQL, assert it succeeded" loop, and the copies have drifted. In the Yandeh product test, the price update that runs between the two sends is not checked at all, so a failed UPDATE would go unnoticed and the later assertions would fail for a misleading reason. Fixture SQL should run through one shared path that always fails the test with the database's message.

In this test, the code builds a `ConexaoOle` on `clDatabase.StringConexao` and loops over the DELETE and INSERT statements for product HT02 and barcode 7890010002, asserting `RetNumero == 0` after each one. Later it reuses the same `vConn` to raise `TQPREVEN` to 19.5, and that call has no assertion. If the UPDATE fails, the second `Registro_EnviarProdutos_API` call still runs against the old row, and the test breaks on the posted price instead of on the real cause. Other test classes repeat this pattern in private `Executar` and `Ler` helpers, sometimes with values spliced into the SQL text.

I'll put a single execute-and-assert helper on the shared `Sync` fixture class, since these tests already run inside `using (new Sync())`. It takes the connection string so that the caixa and databases connections work too, and it takes optional parameters so callers can pass values like `Sync.Dominio` or `Chave` as `?` parameters instead of building strings. I prefer this to keeping a local `Executar` in each class. That is the duplication that let this file skip a check, and a per-class copy would only repeat it.

Here the setup loop calls the helper for each statement and no longer needs a local connection. The UPDATE goes through the same call, so it gets checked like the rest. The sibling test classes need the same treatment, and their private helpers go away once nothing uses them. The test's expectations stay as they are: a GET then a POST for the unknown product, then a PUT with the new price once the API knows it. What changes is that any failing setup or UPDATE statement now fails with the database's own message.